The lock-contention test in DatabaseTests connects its second "other terminal" to a database name written into the code. When the suite is set up against a differently named database, that connection goes to the wrong schema or fails, so the test stops checking real row locking. It should use the same database as the rest of the suite.

To simulate another terminal holding a lock, the test opens its own MySqlConnection and updates the M_KAMI row with 紙コード 99001 inside a transaction. Its connection string names a database directly. The row it means to lock is inserted earlier through the suite's normal path, which probably reads the database name from mestimate_conf.xml. If that file names any other database, the second connection updates the wrong schema or errors, and the lock contention the test exists to exercise never happens.

I'll load mestimate_conf.xml from AppDomain.CurrentDomain.BaseDirectory and take the name from the //DataBaseName node. That makes the config file the single source of truth without touching the application's connection code. Server, user and password stay as they are for now. One thing still needs a look: the config must be copied to the test output directory, otherwise Load throws. The test should still show that the second connection really blocks the row the application code touches.